The string resource keys are named inconsistently. Some are upper-case with underscores, like BUTTON_TEXT_RETRY. Others are loose PascalCase, like CancelButtonLabel. Some generic button texts also have more than one key. We want one scheme where each key names the view model and field it belongs to, and shared button texts live in a single generic group. This makes translations easier to find and keep up.

Right now the communication-error modal fills Instructions by passing COMMUNICATION_ERROR_INSTRUCTIONS_FORMAT to String.Format, with BUTTON_TEXT_RETRY and BUTTON_TEXT_CANCEL as the arguments. It uses those same two keys for RetryButtonText and CancelButtonText. Under the new scheme, the instructions key becomes CommunicationErrorDuringDiscoveryViewModel_Instructions. Retry and Cancel point at GenericButtonText_Retry and GenericButtonText_Cancel, the same generic keys the other modals and discovery steps now use. I keep String.Format and the argument order unchanged, so the format string's placeholders still line up. The resource entry must not reference more placeholders than the two arguments, or the call throws at runtime. Only key names change here. The Retry and Cancel commands still call Respond(true) and Respond(false).

This rename touches every GetString call site together with the StringIndex enum and the string resources. It also probably touches the translated resources, which still need a look so that no old key stays behind. It is tempting to keep the old key names as aliases, but merging the duplicate button keys is the whole point. A test should pin down that every StringIndex value resolves to a non-empty string, and that the instructions text formats without error when given the two button labels.